The horizontal and vertical electricity-bolt parameter lookups on the board are two near-identical copies of the same scan. They differ only in which axis they walk, and the explanatory comment about bolt sizing sits on only one of them. Any fix to how playable cells are found, or how the bolt's centre and length are worked out, has to be made twice and can easily drift between the two directions. Please consolidate this so both directions share one implementation. Existing callers must keep the same public methods and get exactly the same results.

Today `GetParamsForHorizontalElectricityBolt` and `GetParamsForVerticalElectricityBolt` each check that the item is valid, then walk its row (over `ColumnCount`) or its column (over `RowCount`). Each skips cells that are null, of type `Match3_Cell_Type.Null`, or blocked by `Match3_Cell_Block.Wall`. Each records the first and last qualifying index and notes whether any qualifying cell other than the item's own was seen. If there is none, it returns false. Otherwise it fetches the first and last cells again through `GetCell`, sets the position to the midpoint of their transforms, and sets power to the index span plus one, times `Match3_ConstContainer.CELL_SIZE`. The only real differences between the two bodies are the loop bound, the argument order to `GetCell`, and which coordinate of the item is compared against `i`.

I'll keep both public signatures as thin wrappers so nothing outside needs to change. Both will forward to one private method that takes a boolean for the axis. A direction vector or a pair of delegates would also work, but with exactly two cases a flag read in four places is the simplest thing to follow.

In the shared loop I'll hold the first and last cell objects instead of their indices. That removes the second pair of `GetCell` lookups when computing the position. The span for power then comes from the cells' own `X` or `Y`. This only matches the old result if a cell returned by `GetCell(x, y)` carries coordinates equal to its grid position. I believe that holds, since `item.currentCell.X/Y` is already used as grid coordinates, but it still needs a quick look. The sizing comment moves onto the shared code so it covers both directions.

Edge cases have to stay as they are:
- An invalid item returns false.
- A line whose only playable cell is the item's own returns false.
- Walls or Null cells in the middle of a line do not shorten the bolt, because the span still runs from the first playable cell to the last.
- Walls at either end do trim it.

A test should cover both orientations:
- On a full line, power is the line length times `CELL_SIZE` and the position is the midpoint of the end cells.
- With Wall or Null cells at the ends, power and position shrink to the playable range.
- With a gap in the middle, power is unchanged.
- An isolated cell returns false.